Several race-related behaviours are wrong. After watching a replay with the camera left on the replay view, the first camera press in live play should bring back the normal chase view. It should not carry on cycling from the replay view. Track pieces that are decided in groups (five at a time for one type, twelve for another) must all be marked visible and all be counted. Today some are probably missed. Tree cleaning, in both FS Racing's version and carrera's, must check every position, including the first one and the one right after a removal. Otherwise stray or duplicate trees survive.

The camera is the simplest fix. `camara.perspectiva` is static, and the existing replay-cycling test already shows the replay sequence 1,1,1,2,2,3,3,0 against the live sequence 1,1,1,2,2,0,0,1. Live play has no view 3. If a replay ends on 3 and live play resumes, the next press in `actualizarcamara` (with the replay argument false) should go to 0. My guess is that it now advances past 3 or stays outside the live range. I will pin this by setting `perspectiva` to 3, calling `actualizarcamara` once with `pulsado` in live mode and asserting 0. Afterwards I reset it to 0 so other tests are not affected.

For visibility, pieces of type 2 and type 3 are decided as a block rather than one by one. The block-handling loop probably sets only part of `visible` or adds the wrong amount to `totalvisibles`. The likely causes are stepping over the last member of the group or counting the group once. My test builds 30 pieces, all close to the origin, for each of the two types, calls `medias`, then calls `calculovisibilidad` with a large radius. It then expects every flag true and the count exactly 30. Thirty pieces leave room for whole groups away from the track ends, which the test comment notes are handled specially.

Tree cleaning has two copies, the `arboles` used here and `global::carrera.arboles`, and both need the same fix. A forward loop that removes from `posicionarboles` and then still advances the index skips the next element. A loop that starts at 1 never looks at the first. I prefer walking the list so that a removal does not advance the index (or walking backwards) over keeping a second list, because that keeps the code close to what is there now.

To expose both faults, the input puts the removable positions first and in adjacent pairs. The first entry must be checked, and every removal is followed by another removable entry. The pairs include ones near the single track point (500000, 0, 500000). The input ends with two keepers that have near-duplicates between them, for `eliminardobles`. After `limpiar(pista)` and `eliminardobles()`, only the two keepers should remain, in order, for both classes.